When loading a medical record fails on this form, the failure is only logged. The form then fills its fields from whatever data it held before, which is stale or only partly loaded. Instead, a failed load should tell the user the error and leave the fields untouched.

Right now the GetData work catches any exception, logs it through BradaliaLog.e and carries on. The completed handler then runs as though the load succeeded. It checks whether a newer record was requested and, if not, fills the controls from mMedicalRecord and mData, whatever they held before. The user sees old or half-loaded values with no sign that anything went wrong. I'll keep the log call and rethrow after it, so the background worker reports the failure through e.Error. At the top of the GetData case in the completed handler, I'll show e.Error.Message with ToastNotification.Show and break. That skips the stale-reload check and all the field filling.

Reporting the error through e.Error is simpler than adding a success flag, and it matches what the sibling forms are getting. Those forms need the same guard. Where their work catches errors, those catches need the rethrow too. The other processing types are probably left as they are. A test should force the load to throw and confirm that a toast appears, the fields keep their prior values, and no reload starts.